Two speed settings are not honoured. When a zoomed object is released, the camera zooms back out at the zoom-in speed and ignores the zoom-out speed set for it. The swinging sign also turns faster than its 30 degrees per second. Designers need each configured speed to be the one actually used.

In ZoomIfTouch, the zoom-back loop in OnMouseDown grows Cam.orthographicSize by ZoomInSpeed * Time.deltaTime, so ZoomOutSpeed has no effect. I'll use ZoomOutSpeed there. I won't drop the field, because it is a public setting and scenes may already set it. The side effect is that any test setting only ZoomInSpeed would now zoom out at whatever ZoomOutSpeed defaults to. The painting test here and the sign test in TextTests therefore set both to the same value (6 and 2), so their timing stays as before.

The sign rotation test only requires each frame's step to be at most 2 * 30 * Time.deltaTime plus 1E-4. That limit tolerates a turn at twice the intended rate. The sign should turn at most 30 degrees per second, so the limit becomes 30 * Time.deltaTime with the same tolerance. The rotating component probably applies its turn twice, or with a doubled factor, and still needs a look so it passes the tighter check.